When VerifyIDPktAndAttach in the MPP v2.2.1 common test-case helpers finds a problem with the ID or XID packet, it records a TEST_ERROR with a description. If a later digital ping phase is then found, the result is overwritten with PASS. The earlier error and its description are lost, so a transmitter that sends no XID, an XID starting with 0xFE, no ID, or an ID with the wrong version can still pass. The verdict should stay as an error whenever any ID or XID check has failed. PASS should be given only when those checks all succeed.

Right now the method runs one of two check branches, depending on isXIDCheckReq. In the XID branch it flags a missing XID packet or one whose first element is 0xFE. In the other branch it flags a missing ID packet or a major/minor version mismatch. Each failure calls UpdateTestResult(TestResult.Error) and UpdateTestDesc, and execution carries on. It then looks for a PHASE_1 ping with an index at or after IDPhase.index. If there is none, it reports that the PTx DUT is expected to do a digital ping and returns. Otherwise it calls UpdateTestResult(TestResult.PASS) and UpdateTestResultswithMapping without conditions. The comment there even says the final PASS overwrites the earlier TEST_ERROR results. That overwrite is the bug.

The simplest fix is a local boolean that starts false and is set in each of the four failure spots. After the ping search, I return early when it is set, so the earlier error and its description stay in place. I considered reading the current state back from itest2 instead. I don't know how that type exposes its result, and a local flag depends only on this method's own checks. It also won't react to anything a caller may have set before.

I keep the early-return position after the missing-ping check on purpose. If the ID check fails and no ping follows, that existing branch still runs first and sets its own result and "expected to do digital ping" description, as it does today. I'm leaving that ordering unchanged. When the ID check fails and a ping is present, the mapping call is skipped as well. That is probably right, because its message describes the success case. I'll also update the comment so it says PASS is given only when the ID checks raised no error.

Tests should cover each of the four failure paths with a later PHASE_1 ping present. In each case the result must remain Error and the description must be the specific ID or XID message. A passing ID or XID plus a ping must still give PASS and the mapped description. A failing ID with no ping should keep its current behaviour.